The target unique IDs editor dialog under Syrozo still points its double-buffered list view at the XuanWeiControls namespace. The shared controls now need to be referenced from RenroLioControls. Until the designer file is updated, the form may fail to build or may bind to the wrong type. The ID list in the dialog should look and behave exactly as it does now.

The designer code for the target unique IDs editor references ListViewDoubleBuffer in two places. InitializeComponent constructs it as SuperOfflineProgrammer.XuanWeiControls.ListViewDoubleBuffer, and the field listViewDoubleBufferTargetUniqueIds is declared with the short form XuanWeiControls.ListViewDoubleBuffer. Both have to point to RenroLioControls. If only one changes, the assignment's type won't match the field's type. Because both names are written out in the designer file, a using directive would not fix them; I'm changing the qualified names directly. I'm keeping the fully qualified form that the designer generates, so the Visual Studio designer can still open the form. The column headers, the field name and the rest of the layout stay the same. That way any code-behind that uses listViewDoubleBufferTargetUniqueIds keeps compiling.

The XuanWeiHexFileEditer identifiers in the other pages still carry the old prefix. Those are type names, not this namespace, so I'm leaving them alone. I still need to search the project for any remaining XuanWeiControls references, including other designer files and resx entries. A test should open this dialog and check that the list view is a RenroLioControls.ListViewDoubleBuffer with its columns in place.